The logging and the public surface of this library assume Windows. Old-log cleanup always looks in the `C:\izaRSSAddin\logs` folder, so under Mono on Linux it looks in the wrong place. Diagnostic (Debug/Info) logging can only be switched on by environment variable before the library loads, and a host option cannot turn it on or off while running. Callers also have no easy way to get their own method, file and line to hand to the log.

Several order, execution and record state enums are internal, so hosts and tests cannot use them. I want logging that works on both platforms and these types made usable from outside.

Today `ClassLog` reads `DiagnosticEnabled` once, through `ReadDiagnosticEnabled`, into a `static readonly` field. Only the `IZARSS_DIAGNOSTICS` environment variable decides it, for the life of the process. The old-log cleanup builds a `DirectoryInfo` on the literal `C:\izaRSSAddin\logs`. On Mono under Linux that is not an absolute path, so the `Exists` check probably fails and cleanup returns early. Meanwhile the log writer is meant to put the daily trace file somewhere else. The folder has to be a single value that the writer and the cleanup share.

I am moving the log configuration into a second part of the class, with a static constructor that points log4net at the folder. That file already defines `LogDirectory`, which picks the Windows path or the root-relative one from `Path.DirectorySeparatorChar`. So `ClassLog` becomes partial, and the cleanup reads `LogDirectory` instead of repeating the literal. A second hard-coded path would drift from it.

For the runtime switch I drop `readonly` and add a static `SetActive(bool)` that the host's "log" option can call. A plain static bool is enough here: writes are atomic, and a toggle that is late by one log call does not matter. I will not add locking. The environment variable stays as the starting value.

I am also adding small helpers that return the caller's member name, file path and line number through the `CallerMemberName`, `CallerFilePath` and `CallerLineNumber` attributes. Code that forwards these into the log's memberName, sourceFilePath and sourceLineNumber parameters can then get them without hand-writing strings. The method-name helper is an instance member while the other two are static. That asymmetry is a little odd, but the instance form fits how callers already hold `ClassLog.GetInstance()`.

The enums `RecType`, `tradeDetailState`, `orderState`, `frontOrderState` and `frontOrderType` become public. `ClassKabucomN` is being split into public partial files and the test project works against it, so these types probably need to be reachable from outside. I still need to check whether any public member would otherwise expose an internal type and fail to compile.

One thing to watch is initializer order. Static field initializers in different partial files run in an order I should not rely on. `CleanupOldLogs` reads `LogDirectory` at call time, so it is not affected, but nothing new should read one field during another field's initializer.

A test should write an error with a unique marker and read the dated `izarss_cs_Trace_` file from the same folder. It should assert that the level and the caller's file and member name appear, which pins the folder choice end to end.